The local series database's annotation lookup still keys planes by the old lowercase names (axial, coronal, sagittal, null_plane). These should use the canonical PlaneType members instead, so the code stays consistent with the enum's current naming and doesn't rely on legacy spellings.

GetAnnotation in the Database class pre-seeds a dictionary with one empty inner dictionary per plane. It uses DcmFile.PlaneType.axial, coronal, sagittal and null_plane. In the enum, those lowercase names are now aliases: axial maps to Axial and null_plane maps to None. So the keys already resolve to the same values, and behaviour doesn't change. The enum also has an Unknown alias for None. Still, the canonical members are Axial, Coronal, Sagittal and None, and code that leans on the aliases keeps the old names alive. I'll switch the four seeding lines to the canonical members.

Because aliases share values, a null_plane key and a None key land in the same dictionary slot. The lookup through the foreach over LocalDB.GetAnnotation probably indexes by plane too, and it still needs a look for any leftover lowercase names. Other files that use the old names should get the same treatment before the aliases can ever go. A test should pin down that GetAnnotation returns all four planes, each with an empty dictionary when a series has no annotations.